The program never tells users that it needs the Master Merchant add-on's saved variables. Without MasterMerchant.lua no new sales arrive, and nothing says why. The requirement notice should appear when that file is missing, and only then. The calculator button should also launch the calculator with its helper window, and the helper should close when the calculator exits, under Mono too.

Form1's load works out savedpath and the UserSettings.txt path, but it never checks for MasterMerchant.lua, so the notice in Form6 never appears. I mean to check File.Exists on savedpath plus "MasterMerchant.lua" right after usersettings is set, and show Form6 only when the file is absent. For the calculator, Button2 needs a handler that shows Form2 and runs Form2_Load. Form2 declares user32 functions such as FindWindow, and under Mono those calls probably throw EntryPointNotFoundException. I catch only that exception: the calculator still runs, it just keeps its minimize and maximize boxes. ProcessExited fires on a worker thread, and it builds the ShowForm delegate but never invokes it. So I add Me.Invoke(d) before Me.Close(). I still need to check what ShowForm does.

The tests should pin down both sides of the notice. With no MasterMerchant.lua, exactly one Form6 opens. After writing a minimal MasterMerchant.lua, none opens. For the calculator, clicking Button2 should leave a single Form2 that is disabled. The test then finds the process whose /proc cmdline contains "Calc.exe" and kills it. It pumps DoEvents for up to 10000 ms and asserts that the helper is disposed.